A FieldValueCollection should be buildable from another collection's SetValues hashtable, and SetValues should be assignable, so a copy has the same count and values. Also, setting a string field longer than its column should cut it to the column length, not store an oversized value.

The tests in EntityValueTests cover loading values and SetValue with before and after dictionaries. They do not cover copying a FieldValueCollection from a raw hashtable, or what happens when a string is longer than the column allows. I want a test that takes Loaded().GetFieldValueCollection() and builds a new FieldValueCollection from its SetValues. It then assigns SetValues on the copy and checks two things: the Count matches, and the Score entry still holds 3. That pins down that the hashtable constructor and the SetValues setter keep entries keyed by field, not by some other key.

For truncation, I extend the existing SetValue test. It writes a 60-character name and expects Customer.Name to come back with 50 characters, which is probably the Name column's declared length. Cutting the value in the setter seems better than letting the database reject or silently clip it. It keeps the entity's in-memory value equal to what will be stored. The production side of both behaviours still needs a check, and the other test files change alongside this one.